The CRC and header-length helpers in the remote update file protocol each store their result in a temporary local and then return it on the next line. This adds noise and trips the "immediately return" style rule. The code should return these values directly, with no change in behaviour, so the file reads cleanly and passes the style check.

Three spots follow the same pattern. The body CRC method builds a Crc32 calculator, assigns GetCrc32(bodyData) to value32 and returns it. CalculateHeaderCrc turns the header fields into bytes, assigns Crc16.Generate(values) to crc and returns that. The lambda behind the header length NumberField adds headerListLength to headerTerminationBytesLength, stores the sum in headerLength and returns it. None of these locals is used anywhere else, so each can become a direct return. The types carry over: the uint from GetCrc32 and the uint sum are the same values the methods already return.

I keep headerListLength and headerTerminationBytesLength as named locals, because they explain where the length comes from. I also keep the comment about the shared CRC16 implementation. Collapsing everything into one expression would hide that meaning. Since behaviour should not change, the existing serialization tests for header length and header and body CRC values should still pass unchanged. Ideally one test pins down a known file's bytes. Other files probably get the same style cleanup separately.